The tab-conversion command code in the source editor is hard to read because it uses cryptic local names such as tpr. Rename them so each one says what it holds, for example the saved visual selection range. Keep the editor's behaviour exactly as it is now.

In Execute, the command suspends selection events and captures the current selection as a visual range with TextUtilities.ToVisualRange, using the document's tab size. It then calls ApplyTabConversion with CheckReadOnly set. If that returns true, it restores the selection from the saved range and records it in the undo history. The local holding that range is called tpr, which tells a reader nothing. The point of saving a visual range is that character offsets shift when spaces become tabs, while visual columns stay put. Naming the variable visualRange makes that intent plain.

This is a pure rename, so control flow and calls stay identical. The companion cleanup in the sibling file renames flag, num and num2 in the same way and drops redundant casts, and the two should stay consistent. No new test is needed. The existing behaviour of restoring the selection after a tab conversion should still pass unchanged.